In the two row-selection handlers that load the archived image into pictureBox1 from rgv1 and rgv2, the file stream local is named val2. The name is unclear and says nothing about what it holds. That makes these handlers harder to read and maintain. The name should plainly say it is the file stream. Behaviour must stay exactly as it is.

Both handlers follow the same steps. They build an address from cEntitiesConnectionString.ArchiveFileAddress plus cells 1, 2, 3 and 5 of the current grid row. Then they open a read-only FileStream in a using block and assign a new Bitmap, made from Image.FromStream, to pictureBox1.Image. The code is fine; the problem is only the local name val2, which tells a reader nothing. I'll rename it to ObjFileStream in both places, since the two handlers are near copies and should stay consistent. I'm keeping the rename to these two blocks and not pulling the shared loading code into a helper. That would be a bigger change than this readability fix calls for.

The variable is local to each using statement, so nothing outside the blocks refers to it. The address building, the copy into a new Bitmap (which lets the stream be disposed without breaking the image), and the existing catch blocks all stay the same. A quick search of the file for any other val2 uses is still worth doing to see whether other spots should follow the same style. As a check, the project should compile. Selecting a row in either grid should still show the image, and a missing file should still end up in the existing exception handler.